When a player claims a gacha gauge bonus from the in-app store's item gacha tab, the drawn part does not reliably land in the inventory or appear in a result. The gauge reply should add the bonus item to the inventory, refresh goods, and show the draw on the result screen.

Today the CMD_PacketCSRqGachaGuageBonus reply checks the return code, updates the gauge through SetGachaGauge, and then hands packet.GachaItemArray to ReceiveGachaItems with false. That shared path probably exists for ordinary gacha draws. For a bonus claimed from the gauge, the item has to join the inventory and be shown by the gauge that asked for it, which this path apparently does not do properly. I'll handle the bonus directly. I add the items with s_ScriptInventoryM.RES_AddInventoryItem, call RefreshGoodsUI, and broadcast a "ConfirmGachaBonusResult" event that carries the item array so the gauge UI can open the result.

The item array can be null or empty. In that case I stop after the gauge update, so nothing gets added and no broadcast is sent. Something has to listen for "ConfirmGachaBonusResult". That listener still needs a look, or needs writing, on the gauge side. A test should drive a card draw and check that the gauge points go up. It should then press the level-1 bonus button and check three things: the result screen names the drawn spoiler, the item uid is in the inventory, and the level-1 count drops to 0 without any exception.